The constructor of FacilitatorInventorySizeIncreaseMessage reads its two fields into locals named num and text. These names say nothing about the meaning of the values, which makes the inventory-limit handling harder to read and review. The locals should get names that describe what they hold, and the behaviour should not change.

The constructor parses inData[3] as an integer into num and takes inData[2] as text. It then switches on text against InventoryType.Avatar, Clothing, Den and DenItem, and adds num to the matching limit on UserInfo.Me: MaxAvatars, MaxClothingItems, MaxDenRooms or MaxDenItems. Nothing is wrong functionally. The problem is that the generic names hide that one value is an inventory type and the other is the amount to add. The nearby message classes use the same opaque naming, and they are getting the same descriptive renames.

I'll rename num to sizeIncrease and text to inventoryType, and leave the parse order, the switch cases and the += updates exactly as they are. An unrecognised type string still falls through silently. A repeated message still grows a limit again, and the existing comments already note this. This is purely a rename, so no new test is needed. Any existing coverage of these limit updates should still pass.